In the grid look-up edit, typing the first letter drops the popup, but the popup then takes the keyboard focus and the rest of what the user types no longer reaches the text box. A user who types "tea" should see "tea" in the editor and the list filtered to the matching rows, with the text box still focused.

When the first keystroke opens the dropdown, the code calls phf.Show() and then sets drop_state to Dropped. Showing the form takes the keyboard focus. The popup's OnShown calls Owner.Activate(), and its comment claims this sends typing back to the text box. Activating the owner form probably restores its window activation but not which child control holds focus, so later keys are lost. I'll have DropDown_Open call m_TextEditor.Focus() explicitly right after Show(), and reword the OnShown comment so it says the text box gets focus there, not from the activation alone.

The existing test missed this because Type("tea") raises key events on the control directly, with no real focus involved. So the test needs real keyboard input. A helper runs xdotool to move the pointer over the control and type through the X server, then waits and pumps events. The test types "t" and checks the popup is Dropped and the editor is still Focused. It then types "ea" and checks that the text reads "tea" and the filtered names are shown.